MainWindow tracks which layout it is showing (signed in or signed out) in a separate field, while the window's Content already says the same thing. The two can drift apart, and then Open or ShowAccount acts on stale state. The window should work out which layout is up from its actual content, with no second copy to keep in sync.

Right now a nullable bool, `_isShowingSignedIn`, records which layout is up, with null meaning nothing has been shown yet. `ShowAccount` compares it to `_auth.IsSignedIn` to skip rebuilding the page on every balance update. `Open` checks it before calling `ShowPage`. But `Content` already holds either `_signedIn` or the signed-out layout, so the bool duplicates state that something could change without updating the flag. I'd rather ask `Content` directly. `Open` becomes a check that `Content == _signedIn`. `ShowAccount` returns early only when `Content` is non-null and `(Content == _signedIn)` already matches `IsSignedIn`.

The edge case is the first call. `Content` is null then, so it must fall through and set a layout. That matches the old null bool, and I'll note it in the comment. A test should check three things: the first `ShowAccount` sets content, repeated calls with an unchanged sign-in state keep the same instance, and `Open` while signed out doesn't navigate.